Initialising always clears GPIB address 10, whatever address is entered on the form. A scope at another address (the default is 4) never gets cleared, and a missing scope goes unreported. Wave transfer should also run to the graph without faulting.

Initialisation calls PCIGPIBAX.gpclr with the literal "10". Every other addressed call in that routine targets the address the user typed, so clear is the odd one out. It should use GpAdrsBuf, the same buffer the later writes and reads use. I still need to confirm that GpAdrsBuf is filled from IDE_GPADRS before gpclr runs. Once it is, a missing device at the entered address makes gpclr return non-zero. The existing MsgBox and GoTo Quit then report the error and keep the wave button disabled, so that path needs no change.

In the wave transfer, DataBuf1 is re-dimensioned to DataLen + 1 before gptfrins, but DataBuf2 is not resized there. Later code probably fills it per sample, so it is likely the wrong size or unallocated. I'll ReDim it to the same bounds, not size it separately, so the two buffers always match. Tests should check that gpclr uses the entered address, that a clear failure produces the message "PCIGPIBAX.gpclr() error:  2", and that a full wave transfer reaches the graph.